Several UI test classes (sales, invoices, returns/proforma, base data, purchases) each carry their own private copy of the same small helpers: running a form's hidden click handler, opening the new-document tab and starting a document, and typing a value into a grid cell. Some tests also spell these steps out inline. The copies can drift apart. I want one shared set that every test class uses, with the tests behaving exactly as before.

The sales tests define their own private `Clic`, which uses reflection to invoke a non-public handler, and their own `Nouveau`, which selects tab index 1, calls `Application.DoEvents` and clicks the button. `Inserer` picks the article in the stock binding source and clicks `Button_Inserer_Click`. It then finds the `Mouvements_DetailDataGridView` bound to the lines source and edits the `nbr_carton` cell of row `lignes.Position` with BeginEdit, setting the EditingControl text, then EndEdit and `Pomper`. The returns/proforma tests repeat `Clic` and `Nouveau`, the base-data and purchases tests each have an identical `Taper`, and the invoice tests inline both the tab sequence and the cell edit. I plan to put `Clic`, `Nouveau` and `Taper` as public members of the shared `Outils` module, so every class can call them unqualified, and delete the private copies. Inside the module I qualify `BindingFlags` as `Reflection.BindingFlags`.

There is one edge case. `Taper` picks the cell on `g.CurrentRow`, while `Inserer` and the invoice loop pick it on the binding source's `Position`. Because the grid is bound to that source, its current row should follow the position after an insert, so the two are probably equivalent, but I still need to check this. No new behaviour needs a test. The existing sales, invoice, returns, base-data and purchase tests must pass unchanged, and the quantities typed on inserted lines must still reach the saved documents.